In the JSON converter's write path, the variable that holds the type-name key found for the object's runtime type is called `arrayWrapper`, which misdescribes it. Rename it so the serialization logic is easier to read and maintain, without changing the JSON output.

In Write, the converter takes value.GetType() and searches m_nameToType linearly for the entry whose Value equals that exact runtime type. The entry's Key is stored in a local named arrayWrapper. It is null-checked and then passed to writer.WriteStartArray as the property name before the value is serialized. The name suggests a wrapper object or an array, but the variable is only the string key registered for the type. That is confusing next to the comments, which speak of the key matching the type. I'm renaming it to typeKey, which matches what it holds and how it is used.

This is a local rename only. The lookup, the null branch and the WriteStartArray call stay the same, so behaviour should not change. Exact-type matching still means an unregistered subclass falls into the null branch. No other files change, since nothing outside Write depends on this local. Existing round-trip serialization tests should pass with the same JSON output.